PlateCoordinate.Parse and PlateCoordinate.LabelToIndex are off by one column. Parsing a label that a coordinate wrote gives a different coordinate, and a label from IndexToLabel does not map back to its index. Round-tripping well labels should give back the original coordinate and index.

LabelToWell hands back the column as it is written in the label, which is 1-based. Parse passes that value straight into the PlateCoordinate constructor, and LabelToIndex adds it straight into row * columns + col. The doc comment even spells out that "B3" with 12 columns gives 15. Rows and indices are 0-based everywhere else, so a coordinate built as (1, 2) and parsed back from its own label probably comes out one column to the right. Likewise IndexToLabel(14, 12) probably does not come back as 14.

I subtract one from the column at these two call sites and leave LabelToWell as it is. Its other callers may rely on the 1-based column, and I still need to check them. The LabelToIndex doc comment must change to say "B3" gives 1*12+2 = 14. A test should pin both round trips: Parse(coordinate.ToString()) equals the coordinate for (1, 2), and LabelToIndex(IndexToLabel(14, 12), 12) returns 14.